The field's diagram drawing code no longer matches the BoxView element library. It still uses the old shape and line-style names, so it probably fails to build alongside the other diagram code that has moved to the library's current names. The drawing should look the same as before. Process blocks should stay rounded and flow blocks plain rectangles. Event data links should stay dashed, and steady data links solid.

In CField, the box setup picks a shape by BlockKind. A PROC block gets ShapeMode.R_DEM and the other blocks get ShapeMode.RECT. The line setup picks a style by the data object's type. DT_INNTERPRC and DT_EXT get ELineStyle.NORMAL, and EVNT gets ELineStyle.ONE250, which is a dash pattern. That marks static event data apart from steady data, as the Japanese comment says. The fallback branch also uses NORMAL. Other Logics.Exp and memo-item code is switching to RECTANGLE and ROUNDED_RECT for CElmBox.ShapeMode, so these old member names are probably no longer offered by BoxView.

I will map each old name to its current counterpart rather than pick new visuals. R_DEM becomes the rounded rectangle and RECT the rectangle. NORMAL becomes Solid and ONE250 becomes Dashed. The colour logic, the branch conditions and the Select Case over object types stay as they are. The rounded-corner width for PROC boxes still needs a look, because other code sets RoundArcW next to the rounded shape. I should also search the rest of the project for any leftover R_DEM, RECT, NORMAL or ONE250 uses. A test should check three things: that a PROC block gets the rounded shape and a non-PROC block the rectangle, that EVNT links are dashed, and that DT_INNTERPRC, DT_EXT and the else branch come out solid.